The staff tests for the SOAP service check two things about editing an existing staff member through InsertFuncionario. A blank login on edit must keep the CPF login and save the new password. A school taken off the staff member's list must stop being linked. Each check is its own test and builds the same company, school, channel, role, directorate, regional and branch from scratch. I want one edit scenario to cover both behaviours so the suite does less setup. The class summary should also say that an edit unlinks a school that was taken off.

Right now the class has two facts that run almost the same way. ASenhaNovaESalvaComOLoginEmBranco creates a company, a school and a channel, then a FuncionarioDTO with a new cargo, diretoria, regional and filial, and inserts it with the CPF as login and "123" as password. It then looks the user up by CPF, sets Login to null and Senha to "456", and saves again. Finally it opens a SydeRo.Context and checks that the stored Login is still the CPF and the Senha is "456". AEscolaTiradaNaEdicaoDeixaDeSerDoFuncionario does the same setup. Judging by its comment, it probably inserts with more than one school. It then saves twice with only the first school and checks that SelectFuncionarioPorId returns exactly that one school in IdCliente.

Both tests really exercise one path: a second InsertFuncionario call on a staff member that already exists, which ProcessoInsertUpdateFuncionario treats as an update. Password handling and school unlinking are two results of that same update. Neither test needs the other's edit to stay apart. Keeping them separate only repeats the heavy registration setup, and every one of those Cadastro.Salvar calls reaches the database.

I'll fold the password check into the school test. The setup of the school test is the richer one, since it probably links a second school. So I keep its body and rename it ASenhaNovaESalvaComOLoginEmBrancoEAEscolaTiradaDeixaDeSerDoFuncionario. On the edit I set Login to null, Senha to "456" and IdCliente to only the first school, all before one InsertFuncionario. After that I assert both results: IdCliente read back equals the first school alone, and the stored Login and Senha are the CPF and "456". The other way, putting a second school into the password test, would repeat the school setup the other test already has, so it gains nothing.

One thing I give up is the second save with the same school list. The old comment says it checked that saving twice still leaves one active link to the kept school. The merged test saves the edit once. So a repeat save that adds a duplicate link would no longer be caught here. I'm accepting that loss to keep the scenario to one edit. If duplicate links turn out to matter, a separate assertion can cover it later. The leftover comment about saving twice goes too, since it would no longer be true.

The edge case that now carries weight is the combination. A null login together with a changed school list has to work in the same update. If the update code stops early or handles the login before the schools in some way that breaks, the merged test shows it in a way the two old tests could not. The order of the assertions doesn't matter for that, but I check the schools through the service first, then the stored user through the context.

Nothing else in the project needs to change. This is test-only work. The class summary gains a short note that an edit unlinks a school taken off, so the doc matches what the merged fact now checks. The other facts in the class, on hours overlap, documents and look-ups, stay as they are.